On-screen keyboard keys do not reliably reach the password box the user is working in. Under Mono they stay with the Keyboard window, and a key always lands in the first box even when the user has clicked into the confirm box. Each key should type into the box the user chose.

Right now AddKey calls Password.Focus() before sending the key. That focuses the form as a whole, not a text box inside it. Under Mono, focusing the form alone leaves the keystroke with the Keyboard window, so nothing arrives in the password field. Even where it does work, it does not take into account which of the two boxes the user was in. The form already tracks this through ActiveControl, so I focus that control when it is a TextBox. Otherwise I fall back to txtPassword1. That fallback covers the moment when btnKeyboard itself holds the focus right after the keyboard is opened.

The test should mimic real clicks: activate the form, then focus a control. It should run in new-password mode, where both boxes exist. Keys should reach txtPassword1 first, giving "q1". After focusing txtPassword2, Toggle Case followed by Q should produce "Q" in the second box and leave the first box untouched.